Deleting a PLC block with tia.block.delete and confirm=true wrongly fails with "TIA block Delete API is unavailable." even when the block is removed. Worse, it may attempt a second delete on an already-deleted block. A successful deletion should simply report deleted=true.

Right now the handler calls InvokeBest on the BlockGroup's Blocks collection with "Delete" and the block. If that returns null, it calls Delete on the block itself, and it throws only when both return null. Openness Delete methods are probably void, so a successful reflective call hands back null. That means a working collection delete falls through to a second Delete on a block that is already gone. If that second call also returns null, we report the API as unavailable after the block was actually removed.

Null is the wrong signal for a void method. I'll treat a call that doesn't throw as success. I'll fall back to the block's own Delete only when InvokeBest throws MissingMethodException for the collection. I'm assuming that is how it reports a missing member; that still needs a check. If both lookups are missing, I raise the same InvalidOperationException as before. Any other exception from a real Delete should propagate as-is rather than be masked. A test should pin down several things. When the collection delete succeeds, the block delete is never invoked and the result is deleted=true. When the collection lacks Delete, we fall back to the block. When neither exists, we get the "unavailable" error.